The download loop in the client deployment updater is hard to follow. Alongside the real progress tracking, it computes a "percent" value and a kilobyte file size that are never shown or used anywhere. The byte counter and the length variable also have unclear names. I'd like the download code cleaned up so it only tracks what actually drives the progress bar, with readable names. Download behaviour and progress display should stay exactly as they are.

Today the method sets a fallback length of 100000000 and uses the response's ContentLength when it is positive. It sets pBar.Maximum to that length and copies the stream in 5120-byte chunks. After each write it adds bytesRead to a counter named i and sets pBar.Value from it. The same loop also keeps sizeOfTheFiles and a float percent. It updates percent by bytesRead/1024 on a short block and by 5 on a full one, and it has an else branch for bytesRead being 0 that can never run, because the loop condition already requires bytesRead > 0. Nothing reads percent afterwards. The integer division also makes it meaningless. All of this is dead weight, so I'm deleting it along with sizeOfTheFiles.

I'm renaming lengthofthefile to fileLength and i to bytesReceived. Both are used inside the Invoke delegates, so the rename has to cover those captures too. The progress bar behaviour must not change. The fallback Maximum is kept when ContentLength is -1, and the cancel check after each write is untouched. The existing (int) casts also stay as they are.

I'll check that nothing else in the file refers to percent or the old names, which I expect. A test should confirm the bar ends at the byte count received and that cancellation still sets success to false.